The About section's code is harder to follow than it needs to be. The panel holding the logo glyph and the title column is called "heart", which says nothing about its role, and the comment about dock ordering uses the same vague word. The theme and text-size buttons work out which option they stand for by casting the click sender and reading its Tag back as a string, which is roundabout and brittle. I'd like a readability cleanup with clear naming and direct click handling. Nothing should change for the user.

In the header card builder, a horizontal FlowLayoutPanel named `heart` holds the big "◉" label and the title column. It is added to the card last, after `updateRow` and the wrapped body, because Dock=Top controls dock bottom-up. Its comment says "Heart is above body text". There is no heart icon in this row, so the name probably dates from an older design. It is really the brand row, so I'll rename it `brandRow` at its declaration, at both Controls.Add calls and in the card's add sequence. I'll also reword the comment so it explains the same reverse-order rule with the new name. The add order stays exactly as it is, so the layout does not move.

The theme buttons are made in a loop over themes, with `Tag = t.Name`. Their Click lambda casts `s` to ModernButton, pulls out Tag and casts it to string before calling `ThemeManager.SetTheme`. The text-size loop does the same with `Tag = name` and `ThemeManager.SetTextSize`. The value is already in scope as the loop variable, so the lambda can capture `t.Name` and `name` directly. It can then ignore both parameters with `(_, _)`. This drops two casts and the null-forgiving operators, and it removes the hidden link between the Tag assignment and the handler.

Capture inside a loop is the edge case I have to get right. In C#, a foreach iteration variable is fresh on every pass, so each button captures its own value. If either loop is a plain `for` over an index, or reads the value from a shared variable, every button would capture the last value. I'll check both loop headers before relying on capture. I'll keep the Tag assignments, since other code may read them; that still needs a look. I'll leave the rest of each handler as it is: the toast text, the ToastKind.Success kind, the 3200 duration and the `BuildUiRefresh()` call.

No other file needs to change. A UI test would click each theme button and check that ThemeManager.ThemeName matches that button's theme, not the last one in the list. It would do the same for the text-size buttons with TextSizeName, which is the regression a capture mistake would cause. A layout check that the brand row sits above the body text would confirm the dock order did not change.